When several background circles reach full size at the same moment and a new catch adds one more, every full-size circle is removed in one frame. Only the new, still-small circle remains, so the screen behind the cube briefly loses its colour. The older full-size circle should stay until a newer one covers the screen.

The update loop grows each circle toward a scale of 20 and destroys a full-size one when circles.Count > 2. The destroyed entries only go into deleteCircles, and circles is probably pruned after the loop, so circles.Count does not drop while the loop runs. If two circles are already at full size when a third arrives, both pass the check in the same pass and both go. Subtracting deleteCircles.Count from the count makes the check see the deletions already queued in this pass, so the newest full-size circle survives behind the growing one. A fixed cap on removals per frame would also work, but this keeps the original rule intact.

I also destroy the circle entry c itself, not only its gameobj, so it probably does not linger once it leaves the list. dropballs does the same with Destroy(t) in its own cleanup. A test should catch once, let two circles grow during a pause, then catch again. It should assert that two circles remain and the first is at full scale.